The routine that checks mouse macros and builds the key-binding batch is hard to read. Its locals have names like `array`, `flag` and `menuInfo` that say nothing about their role. The macro steps array is fetched several times into throwaway variables, and one split array is declared outside the loop that fills it. Two nearby methods also copy the lock object into a local before locking on it. I want this code easier to follow and safer to maintain, with no change at all in what it sends to the device or returns to the user.

Today the method first walks `JsonData.mouseMacro` looking for a macro whose title matches the configured title for a key starting with "10". If that macro has no steps, it returns the localized `button_macro_tips4` message with the macro's title. It then builds a hex `buffer`. When `interchange` is set, it calls `set_switching_hands_mus(1, …)`, otherwise `set_switching_hands_mus(0, …)`. In either case it may append the left/right entries directly and set a boolean so those two keys are skipped later. Finally it converts the buffer to bytes and calls `set_vendor_defined` with the same 64-byte array that went to the hand-switch call.

None of this is broken. The problem is that the names hide what the code does. `array` is the 64-byte buffer shared by both HID calls, so I'll call it `ack`. `flag` records that the swap block already wrote left and right into the buffer, so `leftRightInBuffer` states that plainly and makes the later `continue` read as its comment describes. `menuInfo` holds a `Macro`, so `macro` fits. In the step-building loop, `parts` is declared outside the loop, given `item.MacroInfos`, and then overwritten by `line.Split(' ')` on each iteration. A second local `macroInfos` holds the same array again. I'll drop both and declare `parts` inside the loop where it is actually assigned. Before doing that, I need to confirm `parts` isn't read after the loop. If it were, scoping it inside would not compile, so the compiler will catch it either way.

The `switch (JsonData.keys[i].ToString())` probably calls `ToString()` on a string, since the same element is compared with `Equals("left")` elsewhere. I'll confirm `keys` is a string array before removing the call. If it were some other type, dropping `ToString()` would change which case labels match or fail to compile. In the empty-macro check, I'll test `macro.MacroInfos.Length` directly and return the formatted string without the intermediate `result`. `MacroInfos` is read once there either way, so nothing extra is evaluated.

The other two methods do `object obj = lockobj; lock (obj)`. Locking on `lockobj` directly is equivalent as long as the field is never reassigned. I should check that it is readonly, or at least only set once. If something swapped it at runtime, the local copy would have pinned the old reference, and the two forms would differ.

I'm deliberately not restructuring further, for example merging the two nearly identical swap branches or extracting the title comparisons for "鼠标右键"/"Right" into helpers. Doing that alongside renames would make it harder to see that behaviour is untouched. Each edit here is a rename, a scope narrowing or a redundant-local removal. The order of HID calls, the buffer contents and the strings appended to the failure list, such as "按键", all stay as they are.

A test should pin down that output is identical before and after. For a fixed configuration, it should check that the built buffer string and byte packet match exactly. It should check that `set_switching_hands_mus` receives 1 or 0 according to `interchange`, and that the same array then goes to `set_vendor_defined`. Left and right must appear exactly once when the swap block writes them. A macro with zero steps must still return the localized message containing its title. A negative result from `set_vendor_defined` must still add "按键" to the list.